The build breaks, or risks breaking, wherever code inside the Pelvedor namespaces writes platform types as "Android.Util…" or "Android.Views…". These references need to resolve to the real Android SDK namespace everywhere, with no change in runtime behaviour.

In this file, the theming code reads `Title.TextSize` and `SubTitle.TextSize` and converts each through `Theme.ConvertToDip` and `Theme.ConvertFontSize`. It then calls `SetTextSize` with `Android.Util.ComplexUnitType.Dip`. C# resolves a partially qualified name by searching the enclosing namespaces first. So inside `namespace Pelvedor`, anything named `Android` under Pelvedor probably shadows the root `Android` namespace, and `Android.Util` stops binding. The same kind of clash appears with a bare `ListView`, which other files now spell out as `global::Android.Widget.ListView`. I prefix these references with `global::` instead of renaming the Pelvedor-side symbol or adding using aliases. This is the smallest fix, it cannot pick the wrong target, and it keeps existing using directives untouched.

Many other files need the same treatment for `Android.Util`, `Android.Views`, `Android.Webkit` and `ListView`. Any remaining unprefixed use, such as `Android.Resource.Attribute`, still needs a look. Behaviour must stay identical, including the noted repeated-rescaling quirk in `ApplyTheme`. A clean build is the main check, and a quick check that title and subtitle sizes are unchanged confirms it.